The extraction entry points in the designer have names that say more than they do, or less. "New from photo" no longer fits a call that also serves outline strokes and boxes. The drop handler is named for the window though it hangs on the grid. Clearer, consistent names would help the next reader.

When an outline closes, this code records `_outlineClosedAt` and takes the stroke's bounds. It then calls `ExtractNewFromPhotoAsync` with that rect and the points. Elsewhere, the box path calls the same routine without points, so it is a general extract step, not a photo-specific one. The slot and both-state paths go through `RunExtractAsync`, whose argument order differs. Separately, `OnWindowDrop` is attached to `RootGrid.Drop`, so its name is misleading. I am renaming rather than adding wrappers, so only one name stays in use.

The rename has to reach the declarations and every caller. The box path then passes null for the points explicitly. That path's declaration probably needs a look to confirm null is accepted. `OnWindowDragOver` keeps its name for now. Behaviour should not change. A test should pin three things: a closed outline still extracts with its bounds rect and points, a drop on the grid is still handled, and kiosk mode still skips the drop wiring.